The status and error logging routine that every error handler in this data-access module calls, along with its no-line-break companion, still carries the old LORVITEC name. Code elsewhere in the project, including the new sync modules, now expects the product's PCRM naming, so the old name no longer fits. Rename both public logging routines and update every caller in this file, keeping the logged message text exactly as it is. The recordset close routine should also release its COM object through the project's shared release routine rather than calling the interop marshaller directly.

Every error handler in this file ends the same way. Open_Records, Remove_All_Indexes, Open_Contact_Index, Close_Contact_Index, Get_Outlook_Record, the three Get_ACT_*_ID_From_EntryID lookups, the activity and task database openers, Act_On_Records, Act_On_Records_Without_Recordset and the three Delete_Record_From_* routines all build a message and pass it to LORVITEC_Status_Handling_Module. That public sub writes the message as a ListViewItem in the project window. LORVITEC_Status_Handling_Module_NO_CRLF sits next to it as a variant. Both are public, so callers in other modules depend on the name as well. One of them is the calendar mashup check in Outlook_Modules, which reports users with no assessor list.

The need is a naming one. The engine is being brought under PCRM naming, and the new conversion and activity-type code is written against the PCRM form. I will rename both public subs and change every call site here in the same edit. The message strings stay byte-for-byte the same, and so do the side effects that follow each log call. Open_Records still returns -1. Close_Contact_Index still returns 0. Open_Contact_Index still sets bolReturnCode to False. The EntryID lookups still call Set_Stop_Processing_This_User(True). This is a rename and nothing more.

I could keep a thin LORVITEC_ wrapper that forwards to the new name, so any caller I miss keeps compiling. I prefer to drop the old name outright. With two names the old one keeps getting used, and removing it lets the compiler list every remaining caller across the project. The other modules that call these subs need the same rename, and any caller of the NO_CRLF variant needs a look too, because it is easy to overlook next to the main routine.

The second change is in the routine that closes a recordset passed in ByRef. It currently calls Marshal.ReleaseComObject(rstRecords) and then sets rstRecords to Nothing. The comment there explains that later "Is Nothing" checks on the module-level recordsets depend on the caller's variable being cleared. I want the release to go through Release_Com_Object, so all COM cleanup follows one path. I still need to check that helper's signature and what it does with a Nothing argument or an object that is not a COM wrapper. Either way the explicit assignment to Nothing stays after the call, so the caller's variable is cleared whether the helper takes its argument ByVal or ByRef. If the helper probably guards against Nothing, that also removes a risk the direct Marshal call carries: it would throw if the argument were already Nothing.

Nothing in this file changes its control flow. The On Error labels, the Resume and GoTo targets and the Err.Clear calls all stay as they are. The wider set of changes also adds explicit True assignments to bolCalendarActivitiesEnabled and bolTodosActivitiesEnabled when activity types are found. That belongs to Outlook_Modules and does not touch this file.

A test should first pin down that the project builds with no reference to LORVITEC left. It should then force an error in Open_Records and check that the same text still appears in the project window and that the function returns -1. After closing a module recordset through the close routine, the caller's variable should be Nothing. Calling the close routine on an already-released recordset is worth a look, to see how the shared helper behaves there.